The cloud account login in this module checks access under its own usage category and hashes the password through a separate MD5 helper. Other account operations are moving to one shared account-business access category and the common string helper. Login should do the same, so every account operation is allowed or refused together while sending the same hashed password.

Today the login method checks `CloudBusinessModule.IsCanAccess(CloudUsageType.AccountLogin)` and returns `bResult` at once when that fails. It then builds the request parameters with `MD5Helper.GenerateMD5(sAccountPwd)`. The neighbouring account code is being moved onto `CloudUsageType.CloudAccountBusiness` and `StringHelper.GenerateMD5`. That code includes password change, account info and the optional-login path, which used `User`, `ACCOUNT_INFO` and `Logined`. Login is the one left on the old category and helper. I switch both here rather than keep a login-specific category, because one category lets the access gate treat every account operation the same way.

The hash swap only works if `StringHelper.GenerateMD5` gives exactly the same output as the old helper, with the same encoding and hex case. Otherwise the server rejects valid passwords. I still need to confirm that. The zone-lookup retry and the early return stay as they are. A test should check that the password field equals the hash the old helper produced for a known input. It should also check that login is refused whenever the account-business category is denied.